Generating the visualization code for a trend recording that has no packet assigned fails. It dereferences the missing packet when handling the record condition and the variable lists. A recording without a packet should still generate valid code, with an empty packet name declared.

Today the language-model generation for a trend recording assumes a packet is always present. The record-condition branch reads `_packet.Condition` directly, and the compiler-version branches (GE_V35_7 and the one below it) read `packet.Variables` directly. When `Packet` is null, these throw. In addition, `stPacketName` starts as null. If no packet supplies a name, the declaration of `g_sPacketName` is built from a null name, when it should be an empty string.

The fix has three parts. I guard the condition check with a null test on `_packet`. I read `Variables` only when `packet` is non-null, which lets the existing `null != variables` checks skip the loops. I initialise `stPacketName` to `string.Empty` and update the comment about defaults to match. I prefer this to bailing out early because the rest of the declarations should still be generated.

The test sets `Packet` to null and fakes the GVL builder provider to capture `AddVariableDeclaration` calls. It pins that `g_sPacketName` is declared as `STRING(1)`, which is probably how the string type is sized for an empty name. That also proves generation completes without throwing.